The shared helper routines that this ZTF Lasair module calls have names that say little or nothing about what they do, such as JD_WriteIniLogEntry for toggling the wait cursor and JD_TimerOn for checking the timeout timer. Other download modules are moving to descriptive names for the same helpers. This module should call the helpers by their new names so that the project builds and the code can be read. Lookup, coordinate resolution, light-curve download, timeout handling and JSON parsing must behave exactly as they do now.

This module drives every Lasair request the same way. It turns on a wait indicator with a message and the G24_Win owner, runs ZTF_getHTMLTextWithWait1, and turns the indicator off on every exit path, including the Catch blocks. The indicator call is JD_WriteIniLogEntry(True/False, …), and that name describes logging, not a cursor. JD_Work toggles a plain busy cursor, and JD_StartTimer_Sec, JD_TimerOn and JD_StopTimer manage the 20-second download timeout. JD_Wait sleeps between Application.DoEvents calls, JD_RemoveString cuts a marker out of the response, JD_ErrorExit reports an exception, and JD_NotAssigned gates whether each of rObsSet and gObsSet takes part in the JSON import.

The shared helper module is being renamed to descriptive identifiers. The neighbouring download modules already call Base.show_wait_cursor, set_wait_cursor, set_wait_time, circular_wait_cursor, wait, hide_wait_cursor and IsValidKey in place of their old short names. Once the helpers go by those names, the JD_* calls here no longer match anything. So this work is a pure rename at each call site, mapped one to one onto what the other modules use. RemoveSubstrFrom and LogException cover the string and exception helpers, and these probably need checking against the helper module's declarations. I am not adding wrappers or aliases that keep the old JD_* names alive. That would leave two names for each helper and defeat the point of the rename.

Each replacement has to be a direct substitute, with the same arguments in the same order. The download loop keeps its three exit conditions: the waitdownload flag, the timer still running, and G24_Win.CircularWaitCursorCanceled. The only difference is that the timer check is now spelled circular_wait_cursor(). The post-loop test still shows the "Connection to ZTF Lasair website failed" message only when the timer has expired, and a user cancel still falls through to hide_wait_cursor and returns the response. The set_wait_time(20) value stays as it is.

The key check needs the most care. JD_NotAssigned becomes IsValidKey, and read literally the old and new names seem to point in opposite directions. I am keeping every condition exactly as it is, with no added Not and no change to the branch structure, because this is a rename. Flipping a condition here would change which observation sets get reset, filtered, filled and trimmed. Whether the new name describes the helper accurately is a question for the helper module, not for this file. Edge cases that have to survive unchanged are the spare-slot trim that ReDims to PointCount - 2, the Catch paths that rely on an exception when MyNames is Nothing or when there is no closing parenthesis, and the doubled cursor-off calls after successful downloads.

Beyond this file, any other module still using the JD_* names probably needs the same treatment, and I should search the project for leftovers. The odd-looking string identifiers such as fzd, gab and gaf are only passed through, and I leave them alone.

For verification, the project has to compile with no unresolved JD_* references. A behavioural check should pin down several things: a name lookup from cone coordinates returns the same ZTF name, and coordinate resolution parses the same RA and Dec. A Lasair light-curve load should fill the same g and r points with fid "1" and "2". A server that never answers should produce the timeout message after the set wait time, and cancelling should stop the loop without that message. In every case the wait cursor should end up hidden.